In camRotateScript1, two private booleans are called `flag` and `flag2`. The names say nothing about what they guard, so anyone reading Update has to trace every use to learn that one stops the rotation from being scheduled twice and the other stops the move or end step from being scheduled twice. The same vague names appear in the sibling camera rotation scripts. The fields should have descriptive names, and the comments that mention them should match, so the scripted camera sequence is easier to follow. Behaviour must not change.

At the moment, `flag2` is set in Update once `zombieDeath.NumOfZombiesKilled` passes 31. At the same moment `isRotateTrue` is invoked after 2 seconds, `camRotateScript.L4P2Moved` is cleared and `L4P3Moved` is set. So `flag2` means "the rotation has already been scheduled." `flag` switches between two states. While `isRotateFirst` is true, a false `flag` lets it set itself, disable SmoothMouseLook and invoke `waitForMove` once. While `isRotateSecond1` is true, a true `flag` lets it clear itself and invoke `waitForEndRotation` once. Nothing is broken; the problem is only that the names hide this meaning.

I'm naming them `isRotateScheduled` and `isMoveScheduled`. The first name describes `flag2` exactly. The second is a closer call, because in the second branch the field is consumed to schedule the end of the rotation, not a move. Still, being true means "the move step was scheduled and the end is still pending," so the name holds up. camRotateScript already has a comment explaining that dual use, and I'm updating it there too. I'm not splitting `flag` into two booleans. That would change how the two branches hand off to each other, and this should be a pure rename.

The same pattern exists in camRotateScript and L5CameraRotateScript, and I'm renaming those in the same pass so the three scripts stay consistent. camRotateScript gets the same two names. L5CameraRotateScript uses a shared step guard plus two kill-threshold guards, so those become `isStepScheduled`, `isPartOneScheduled` and `isPartTwoScheduled`. The comment in camRotateScript1's end-of-rotation method says disabling camRotateScript doesn't stop this script, so `flag2` alone prevents a rerun. That comment has to name `isRotateScheduled` now. All of these fields are private and serialized nowhere as far as the names suggest, but I should check that no inspector or scene data depends on them.

There is no logic to test beyond compilation. A play-through check should confirm three things. The rotation still fires exactly once after the kill threshold. Mouse look is disabled during both turns. `waitForMove` and `waitForEndRotation` each run once.